In ViewLocator, the instance created for a view model is held in a variable named `expressView`. The name suggests a particular kind of view, but the variable can be any InwardModule. Rename it in both the cached and uncached lookup branches so readers aren't misled. Behaviour must stay exactly the same.

ViewLocator resolves a view type by name and caches it in _viewCache. It then creates an instance with Activator.CreateInstance. When the instance is an InwardModule, it sets DataContext to param and returns it. Both branches bind the pattern variable as `expressView`. That name points to one specific view, yet any InwardModule type that resolves lands there. Related cleanups give other terse or unclear names descriptive ones, such as the handler locals in SafePage and the template builder methods. This is the same kind of tidy-up.

I'll rename the variable to plain `view` in both branches and leave everything else untouched. I'm keeping two separate branches instead of merging them, because their outcomes differ. A cached non-InwardModule type returns null, while the uncached path falls through to the placeholder, as the existing comment notes. Merging them would change that. No other code should reference a local variable. Existing tests need only confirm that the cached and uncached paths still return the same results.